The drawing viewer refuses files that are read-only. They are dropped from drag-and-drop, left out when the list is collected for viewing, and skipped for DWG layout export and conversion. Files on shared drives, archive copies and files opened from protected folders are often read-only, yet viewing or exporting them never writes to the source. Every check that decides whether a file may be viewed, or is a DWG, should accept any existing file of the right type whether or not it is writable. Missing files should still be rejected as they are today.

Every place in this form that filters paths calls FileUtil.IsViewableFile or FileUtil.IsDwgFile with writableOnly: true. That covers collecting the grid rows from the hidden FilePathColumn, building the DWG list for LayoutListForm, the conversion branch that skips DWG files, the DragEnter acceptance test and the drop that feeds AddFiles. Going by its name, that argument asks for writable files, so a read-only drawing fails at each of these points. None of these actions writes to the source file. The viewer reads it, and conversion produces a separate output. So the writable requirement is stricter than anything here needs.

What these callers do need is to know that the file is still on disk. Grid rows can outlive the file, and drag data can name paths that are gone. So I don't want to drop the flag and call the bare type check. I also don't want to add File.Exists at every call site, which would repeat the same guard six times and invite drift. The plan is to turn the parameter into checkExistence inside FileUtil and pass checkExistence: true everywhere in this form. Existing files of the right type pass, and missing ones still fail. The conversion branch already tests File.Exists before asking IsDwgFile, so the extra existence check there is redundant but harmless. I'll keep it for consistency.

FileUtil itself has to change so the parameter is renamed and the writability test goes away. Any other callers that still pass writableOnly will stop compiling, which conveniently flags every one of them for review. Whether some other caller really does need writable files, for example before saving into a file, still needs a look. If one does, that check should stay separate from the one used here rather than be folded into this flag.

Edge cases: a grid cell whose value is not a string gives a null path through the as cast, and the helpers must keep returning false for null or empty input. Dropping a folder or a file with an unsupported extension must still be rejected. Tests should pin down that an existing read-only DWG passes both helpers with checkExistence true. They should also pin down that a missing file with a viewable extension fails, that null fails, and that a drag containing only read-only viewable files is accepted and gets added.